In the handshake parsing, the local that holds the server's version string is named `kokarde`. The name gives no hint of what it contains, even though it is passed into the handshake object and shown in the "server too old" error message. Please give this value a name that plainly says it is the server version. Behaviour, messages and the constructed handshake must stay exactly as they are. The point is only to make the parsing code easier to read and review.

The parser reads the protocol version byte and rejects anything other than 10. It then reads the null-terminated server version text, bounded by `Fassungsdeckel`, into a local called `kokarde`. That local is used in two places. One is the `MySqlException` thrown when protocol 41, secure connection or plugin auth is missing, where it is quoted as the server name. The other is the first constructor argument of `MyHandshake`. The name's meaning is unclear and does not match its role. The surrounding code already uses `fassung` for the protocol version and German-ish names in general, so a name like `serverFassung` fits the local style and separates it clearly from `fassung`.

The change is a rename of a method-local variable, so nothing outside the method depends on it. I update the declaration, the interpolation in the too-old message and the constructor call together. The message text, the reading order and the arguments passed all stay identical. I considered also renaming the matching constructor parameter or property. That would reach beyond this parse path, and I would have to check how callers use it first, so I leave it alone here.

There are no new edge cases, because the bytes consumed and the values produced do not change. Existing handshake tests should still pass unchanged. A test that feeds a server lacking one of the required capabilities and checks that the exception message still quotes the server's version string would pin down that the renamed value still reaches the error text.